When the login server returns an empty or null response to a login or a normal registration request, the client fails while handling it and the player gets no feedback. The player should instead see a clear notice that the server gave no response. A failed login should also be recorded in the mark-point tracking.

Both GetLoginResult and GetNormalRegistResult already tolerate a null str in their debug log line, using a ternary. Right after that, they call str.Split('&') unguarded. A null str throws a NullReferenceException. An empty string yields a single empty element, which probably breaks the later status parsing. In the registration path, int.Parse on that empty element throws a FormatException. Either way the flow aborts silently after the force-input panel has been hidden.

I'll add an early return on string.IsNullOrEmpty(str) in both handlers, placed after the panel is hidden and the log is written. It will show a localized notice through MUtils.ShowNotice using a new key, "Login_LoginserverFeedBack_null". That key has to exist in the localization tables. For login I'll also send Config.EmMarkPoint.loginCenterServerFail, so analytics can count these failures. I could wrap the parsing in try/catch instead, but an explicit guard states the intent and keeps real parse bugs visible.

Tests should pin down that null and empty inputs to both methods produce the notice without throwing. They should also check that only the login path sends the mark point.